A player weapon on an object with no Animator in its children throws a null reference when it fires, and it then stops respecting its fire cooldown. Such weapons should fire normally and pace their shots. Separately, the player model should show standing once movement input stops.

When firing, the weapon calls `_anim.SetBool("isShooting")`, reads the "Speed" float, may set "Blend", and sets `_anim.speed` from `FireCooldown`. None of this checks for null. A gun without an animator throws right after `Fire`, so the `IOnFire` callbacks and whatever follows never run. The cooldown bookkeeping probably sits after that point, which is likely why such a gun fires every frame. I'll wrap all the animator work, including the speed line, in one null check and keep the rest of the method unconditional. The animator is purely cosmetic, so skipping it is safer than making it a required component.

`FreeRoamMovement` needs the same guard. It also returns early on near-zero input before writing "Speed", so the animator keeps its last running value. I'll move that return below the animator update. The test should create a bare `PlayerWeapon` with `FireCooldown` 0.2, step 30 frames, and expect exactly 3 bullets.